The V9 controller code does not build cleanly. Several files carry using directives for namespaces and assemblies that are missing or unused. Some calls no longer match the methods they invoke. In the sensor-data path, the table argument does not match the type that the memory-read helpers take. The project should compile again without changing how devices are read or written.

In this file, three usings are stale: PelmeRia.Definitions, Fentevo.FentevoLib and Fentevo.FentevoLib.Service.Common. I drop them and keep the Linq, Utils and FentevoSDKV9 imports. GetSensorData passes its table argument straight into getTableCurrentRecord and MemoryRead. Both of those take an SDKV9TableM, and the argument's declared type probably is not one, so I cast it explicitly at both sites. The record size and offset handling stay as they are. An uninitialized table still yields an empty PelmeRiaSensorData.

MAX_PACKET_LEN becomes a private int field instead of a const. Its value stays 232, so the length > MAX_PACKET_LEN check in MemoryPacketRead behaves the same. I still need to check what else in the partial class depends on it not being a compile-time constant.

The other partial files need matching fixes:
- atr becomes an optional parameter on MemoryPacketRead and MemoryPacketWrite.
- The arguments for Log, Commit and MemoryPacketReWrite are completed.
- A small SettingParamTypes/SettingParamLevel definition is added.

The main test is a full build. After that, check that GetSensorData still reads the same record from the same table, and that reads longer than 232 bytes still take the oversize-length branch.